The Builder scene that the code constructs is missing several things the hand-made scene has.

- The canvas ignores the UI scale chosen in the settings panel.
- The player camera is not tagged as the main camera, so code that looks up the main camera finds nothing.
- The symbol reparenter does not work with UI groups. The HUD editor should treat symbols as living in their UI containers and should not move them.
- The ribbon's right side has no Reset, Save Layout or Open Layout buttons.

Bringing these in line lets the HUD editor and layout jobs work in the built scene, and lets them be tested there.

Right now the builder scene makes a canvas with `Ui.Canvas("Builder")` and puts the ribbon on it without touching its `CanvasScaler`. The UI scale the settings panel saves in PlayerPrefs is therefore never applied. The fix is to set the scaler's reference resolution to 1920×1080 and add `AutoScaleFactor` to the canvas. Full HD matches the scale's own fallback, so the stored factor means the same thing here as elsewhere.

The "Symbols" panel gets a `SymbolSparkReparenter`, and only its `defaultParent` is set. That leaves it reparenting symbol sparks under that panel whenever no HUD editor claims them. With UI groups on, symbols belong inside their UI containers, and the HUD editor's drop-onto-container behaviour relies on that. I'll keep `defaultParent` and also set `useUIGroups` to true. `Ui.Set` probably returns the component, which lets the two sets chain. The reparenter still has to be in place before the layout, because the layout's HUD editor asks for it when it opens. I'll rewrite the comment to say it moves no symbols.

`PlayerRig` creates "Player Camera" with no tag. `Camera.main` therefore returns null, and anything that converts screen points through it will fail, probably including HUD editor dragging and browser drops. Setting `tag = "MainCamera"` in the object initialiser is the smallest fix. The tag already exists in the project by default, so nothing else needs to change for it.

The right-hand ribbon has no layout buttons. I'll add a `LayoutEventCaller` to the right panel. I'll also add three buttons via `BuilderUi.Button`: "Reset Layout", "Save Layout" and "Open Layout", each calling `FireEvent` with "ResetLayout", "SaveLayout" or "OpenLayoutDialog". That matches how the hand-made scene binds them by event name, rather than calling the layout manager directly. The lambda captures the loop's deconstructed `eventName`, which is fresh on each iteration, so each button fires its own event. The listeners that handle these event names still need checking, to confirm the names match exactly.

Tests should pin down three things:
- A symbol dropped on a UI container stays under that container after the HUD editor opens and closes.
- The canvas scale follows the stored preference.
- `Camera.main` is the rig's camera.

The ribbon paths the tests use, such as "Builder/Ribbon/RibbonMenuRight/Undo", must stay stable. Each new button must be reachable by name, and clicking "Save Layout" or "Reset Layout" should have its layout effect.